Destroyed key-audio objects stay in the shared static list and keep getting referenced after they are gone. Also, in lerp mode a released note's main volume only approaches zero and never reaches it, so the note never counts as finished. Both should end cleanly.

OrgKeyAudio instances are kept in a static `list`, but nothing takes an instance out when its GameObject is destroyed. Anything that iterates that list later probably touches dead components, and the list keeps growing across scene loads. The fix is to remove `this` from `list` in `OnDestroy`. This matches how UI_ShopButton and MiniProfile now undo their static event subscriptions in `OnDestroy`, so cleanup lives beside the registration's lifetime and not in whoever owns the list.

The second problem is in the release path when `lerpMode` is on. `Mathf.Lerp(volume_main, 0, Time.deltaTime * closeSpeed)` shrinks the volume geometrically, so it never actually hits 0. Any logic that waits for a zero volume to end the note probably never fires. I clamp to 0 once the value drops below 0.01f. That is inaudible and lets the close finish. A test should check that after enough frames the volume is exactly 0, and that a destroyed instance is no longer in `list`.